Daily chart data has no way to show weekday holidays with no trading. Those days simply drop out of the series. Users want the option to show such holidays, filled with the previous close, and the choice should follow the active chart's time axis setting.

This shared static class in BelbeNix.Common holds app-wide state such as dpiScale and settings paths. Daily data code cannot ask whether holidays should be filled, and it cannot step to the next trading weekday. I'm adding a static ShowHolidays flag, true by default, that the active chart sets from its time axis. Data-building code reads it instead of being passed a parameter through every call. The risk is that one global reflects only the active chart, so whichever chart last set it wins. The callers that fill gaps, and the chart code that sets the flag, still need a look.

Next to the flag goes getNextWeekDay. It advances one day and then skips Saturday and Sunday, so Friday and Saturday both map to Monday. It uses AddDays, so the time-of-day and Kind carry through unchanged. Tests should pin Friday→Monday, Saturday→Monday, Sunday→Monday, Wednesday→Thursday, and month or year boundaries.